Tray notifications can stack their click handlers. If an "updated to version" notice and an "update available" notice overlap, or either repeats, one balloon click runs the handler more than once. The tray's context menu is also never released, neither when Initialize replaces the strip built in the constructor nor on shutdown. Each click should act once, and the menu should be cleaned up.

DisplayUpdateNotification attaches notifyIcon_BalloonTipClicked only when m_newVersionInfo is false. That guard ignores m_showUpdateNotes, so a pending patch-notes notice still lets a second subscription through. DisplayNewInstalledVersion has no guard at all. Calling it twice, or after an update notice, adds the handler again, and a single balloon click then fires it several times. The handler probably clears both flags and detaches itself, so I still need to check that. My fix is to make both methods attach the handler only when neither m_newVersionInfo nor m_showUpdateNotes is set. That way exactly one subscription exists while any notice is pending. I prefer this to unsubscribing before each subscribe because it matches the existing pattern and comment. Tests should raise the notices in either order, and each one repeatedly, then check that one click runs the handler once.

Initialize calls InitializeContextMenu, which builds a new strip and overwrites m_contextMenu. The strip made in the constructor is never disposed. Shutdown disposes m_notifyIcon but leaves the menu alone. I'll dispose m_contextMenu before rebuilding it in Initialize and again in shutdown, after the icon. A test should check that the menu is disposed after shutdown and that the first strip is disposed after Initialize. I also need to confirm that nothing else holds the old strip.